The test that calls the important-dates lookup and then checks line reading from a temp file leaves the lookup's dialog for nobody to answer. The test should close that dialog on its own and confirm it opened, so it runs unattended.

Right now the test calls ImportantDatesLookupClass.ImportantDatesLookup(h.App) inside Ui.Run with nothing armed to handle the A4AImportantDates form. If the lookup shows that form modally, the run probably stalls until someone closes it. Even if it does not stall, the test never checks that the dialog opened. The rest of the test is fine: it writes "first\nsecond\n", checks AdvisorsPlugin.convertLinesIntoArray, and opens the file with FileShare.None to prove the handle was released. That part stays as it is.

The helper already has Expect.Form<T>, so I arm it before the call, because a modal dialog blocks the call until answered. I set DialogResult.Cancel rather than OK so the lookup does as little as possible after closing. After the call returns I assert shown.Done, which pins down that the dialog actually appeared. I use Expect.Form instead of a message-box matcher because this is a real form, not a box.